When a layout file is malformed XML, the layout readers throw an XmlException straight to the caller instead of showing the usual error message. Parse failures should be reported the same way as other XmlExceptions, leaving the caller with no figures or tables rather than a crash.

Right now `xmlDoc.Load(FilePath)` runs before the `try`. Any XmlException from a malformed file therefore escapes the `catch (XmlException)` that is meant to show the error. Only XmlExceptions thrown while walking the `ZukeiItem` nodes reach that handler. The same pattern repeats across the sibling layout readers in `TSCreatePrintData` and `ZentaTra`. I'll move each `Load` call to the top of its `try`. That is cheaper than adding a second try around `Load`, and it keeps one message path. The `catch` still covers only XmlException. FormatException, ArgumentException from the colour calls, and NullReferenceException from missing attributes still propagate, and figures added before a failure stay in `lstFigureWork`. That is unchanged, so I'll only reword the comment.

A failed Load leaves no figures, so the list should stay empty. A test should feed a truncated layout to each reader. It should check that the table counts come back 0, that `lstFigure` and the cover list are empty, and that each reader shows one message box.